Evaluating a C# expression in the debugger parses it, reports any syntax errors, and then always fails with "Expression evaluation is not implemented yet". Users want simple expressions such as literals, locals, arguments, `this`, members, calls and arithmetic or comparisons evaluated against the current stack frame, so that watches and immediate queries work.

Today the evaluator parses the expression with Roslyn, throws on any diagnostic, and otherwise throws NotImplementedException. To walk the syntax tree, I need two things from this values file. The first is a way to turn a computed CLR primitive, whether a literal token's value or an arithmetic result, back into a debuggee value for the frame. The second is a plain IValue wrapper around a reference. IValueFactory is currently empty. I'm giving it `CreatePrimitive(IStackFrame frame, object primitive)`, which needs the CallStacks using. The frame is required because on the Cor side the value has to be created through an eval on that frame.

I'm adding `Value<TValue>` as a minimal sealed holder that exposes its ValueReference. Each backend's factory has to implement the new member. The Win32 one builds a generic value from the element type and bytes. I still need to check any other IValueFactory implementers. Tests should cover literals of several primitive types, negation and binary arithmetic round-tripping through CreatePrimitive, and unsupported syntax still raising EvaluatorException.